When a background job for one of the tweak checkboxes (low details, tree wind, exhaust, wreck smoke, shot effects) throws, its completion handler still reads the result. That raises a second exception on the UI thread, and the checkbox shows a wrong state. A failed job should be handled gracefully and the UI should keep working.

In this file both RunWorker completion handlers use e.Result without looking at e.Error. The apply handler calls Ui.CreateFader with the result. The state handler casts e.Result to bool and sets ChkLowDetails.IsChecked. If DoWork threw, reading e.Result rethrows, so the handler fails partway through. In the state handler that means ControlStates.LowDetails is never set and Ui.TryEnable never runs, which probably leaves the UI disabled.

I'll guard both handlers with a shared Ui.Failed(e) check, the same way in every tweak. In the apply handler the check goes after InProgress is reset and TryEnable runs, and on failure the handler returns before the fader. In the state handler only the IsChecked assignment is skipped, so the control is still marked loaded and TryEnable still runs. The sibling tweaks get the same guard. Some of them also need their file lists cleared on each GetFiles call and their folders checked for existence before pruning. A test should fail a worker and confirm that the UI re-enables with no secondary exception.